Several control members have names that say nothing about what they do. The call that ends the clipping region before the frame is drawn is called `UpdateScrollBar`. The query for whether the scroll bar thumb is held is `CanActivate2`. The handler for page and arrow commands is `HandleKeyInput`, although wheel and tap input reach it too. I want these names to match what the members do in every control, with no change in behaviour, so the drawing and scrolling code is easier to read and change.

In this control's draw path, the `HasFirstText()` branch and the plain branch both call `UpdateScrollBar()` and then draw the frame. The first draws the header and body buttons. The second draws the state rect and then calls `ApplyScissor()`. The call ends the clip so the frame is drawn unclipped, which is why I am renaming it `EndClip`. The override `CanActivate2` returns false here. Elsewhere the scrolling text controls use it to stop swipe updates from writing `ScrollPosition` while the thumb is held, so `IsDragging` is the honest name. `HandleKeyInput` becomes `HandleCommand`, because the input dispatch feeds it PageUp, PageDown and arrow commands from non-key input as well.

These are pure renames of virtual members, so the base class, every override and every call site must move together. A leftover override with the old name would have no base member to override and would not compile, so this control's `IsDragging`, which must return false, has to move with the rest. Some doc comments still describe the old meaning and should probably be checked. I am not changing any logic. Tests should pin down existing behaviour: swipe inertia does not move the scroll position while the bar is being dragged, and a PageDown command still scrolls when the control is ready.